The business-layer facades still type everything against the old `db` model namespace. That name is easy to confuse with the `dbsql` data-access namespace that the same facades call into. The model classes are moving to the `DataModels` namespace, and the facades need to follow. AdminRegionReasonFacade is one of them, alongside the operator, anomaly-rule and prevention-info facades. Callers should see `DataModels.AdminRegionReason` in every public signature. Lookups, inserts, updates, deletes and the SQL-string builders must behave exactly as they do now, with no change to keys or argument order.

AdminRegionReasonFacade is a thin static wrapper. Every method hands its arguments straight to AdminRegionReasonSql in the `dbsql` layer and returns whatever comes back. It adds no logic of its own. Most public signatures name the model as `db.AdminRegionReason`, either alone or inside a `List<>`. That covers GetModel for a DataTable, GetModel for the three-part key, GetModelFilter, both Add and both Update overloads, AddSql, UpdateSql, InsertUpdateSqlForValue and the list Delete. Exists and the keyed Delete take only strings, so they do not mention the model type.

The underlying need is the namespace move. The model types are being placed under `DataModels`, which reads clearly next to `dbsql`. `db` and `dbsql` look like the same thing at a glance, and that makes it hard to tell a model from a data-access class. Once the models move, every reference to `db.` in this facade stops resolving. The facade also has to agree with whatever type the `dbsql` methods now accept and return. If it doesn't, the forwarding calls will fail to compile.

This file already qualifies the model type in full at every use instead of relying on a using directive. I'll keep that style and swap the prefix to `DataModels.` in each signature. One option would be to drop the prefix and lean on an import. That would shorten the lines, but it would make this facade read differently from the others. It would also risk an ambiguous reference if a class of the same name exists in `dbsql`. Some sibling facades, such as AnomalyRuleFacade and PreventionInfoFacade, both import the namespace and qualify it. For those I'll change `using db;` to `using DataModels;` as well as the qualifiers, so no file is left importing a namespace that is gone.

Behaviour must not move. The three-part key on GetModel and Delete is (yhid, xzdqid, pqyylb) and has to reach the data layer in that order. The doc comment explains that xzdqid alone cannot tell the reason categories apart. Since all three are strings, a careless edit could swap them without any compile error, so I'll leave the bodies untouched. strWhere must still pass through GetModelFilter unchanged as condition text. The return types stay as they are: a string for the single-model SQL builders, ArrayList for the list AddSql and UpdateSql, and a string for the list InsertUpdateSqlForValue.

Outside this file, AdminRegionReasonSql and the other `dbsql` classes need their signatures moved to `DataModels` in step with this one. The model class files need the new namespace declaration. The other facades need the same substitution, including the lines below the shown parts of OperatorFacade, AnomalyRuleFacade and PreventionInfoFacade. Pages or services that declare variables as `db.Something` or import `db` will also break. That still needs a look across the whole solution. A search for `db.` with a word boundary should keep me from matching `dbsql.`.

For tests, compiling the full solution is the first check, since any leftover `db.` reference fails there. Beyond that, I want a round trip through the facade. Add a DataModels.AdminRegionReason, then fetch it with GetModel(yhid, xzdqid, pqyylb) and confirm the fields match. Two records that share yhid and xzdqid but differ in pqyylb should come back separately. After Delete, Exists should report false. The SQL-builder overloads should produce the same strings they did before for the same model.